When a pump is silent and a nozzle command is sent without a reply length, the read loop never ends and the automation hangs. A silent pump should give an empty reply, and the method should always return instead of blocking forever.

WriteNozzle sleeps for 4 times Rxc, or 750 when Rxc is 0, then reads one byte at a time in an unbounded while (true) loop. With Rxc 0 the only exit is seeing a "04" ending. If the pump never answers, that ending never comes and the loop spins forever. With a length set, the loop still ends because ReadData turns a byte that has not arrived into "00", so the length is eventually met. The doc comment says there is no time limit, which describes exactly this hang.

I am changing the loop condition so it runs while Rxc is above 0 or GWriter.Port.BytesToRead is above 0. The length case stays the same. The Rxc 0 case stops once the buffer is drained after the sleep, whether or not a "04" was found. I prefer this to adding a timer because the sleep already gives the reply time to arrive.

The risk is a reply that arrives in pieces slower than the sleep. That reply would now be cut short. I also update the summary comment. A test should cover three cases: Rxc 0 with no bytes returns empty, Rxc 0 with a "04" reply still parses, and a fixed length with missing bytes still returns.